The layer manager gets several things wrong. When both the public and the private layer trees are present, the private tree's checkboxes never follow the map's layer visibility. A tree with no nodes makes the whole synchronisation report failure and writes an error to the log. The navigation map does not stack layers by their show order. Layers loaded from the database also come back with their public flag and their UI-control flag swapped. I want the trees to reflect the map reliably, empty trees to be treated as normal, the navigation map to follow LayerShowOrder with the first layer on top, and each layer's flags to load correctly.

UpdateUIControlByMapCtrl walks the map's layers and, for each layer name, finds the matching node and sets its Checked state from pLayer.Visible. The lookup goes to the public tree, and the private tree is consulted only in an else-if, that is, only when there is no public tree at all. With both trees present, which is the normal setup, a layer whose node sits in the private tree is never synchronised. A layer has its node in one tree or the other, so the fix is to search both trees independently: turn the else-if into a plain if. Find returns an empty array when the name is absent, and the existing Length check already handles that.

Further down, the method sets SelectedNode to Nodes[0] for each tree. That throws when a tree is empty, and a tree is empty whenever none of its datasets is loaded. The catch block turns the exception into a log entry and a false return, so a perfectly ordinary state gets reported as a failure. I will guard each SelectedNode assignment with a Nodes.Count > 0 check. I will also return false straight away when both tree fields are null, because there is nothing to update. The part between the layer loop and the first SelectedNode line still dereferences m_tvwPublicLayerInfo without checking it. The case of a private tree with no public tree therefore still needs a look, and I won't claim to have solved it.

For the navigation map, the layers are collected into a Hashtable keyed by LayerShowOrder.ToString(). They are then copied out through Values and added in reverse. Hashtable enumeration order is unrelated to key order, so the stacking on the navigation map is effectively arbitrary. Switching to a SortedList fixes the ordering. The key has to become an int, though: string keys would sort lexically and put "10" before "2". The collision loop, which bumps the key until it is free, keeps working with int keys; the Convert.ToInt32 call becomes redundant but harmless. Because the values then come out in ascending show order and the loop runs from the last index down to zero, the first entry is added last and ends up on top, which is what the ordering comment should say.

In the database loading path, the call to LoadUserLayerInfoFromParam passes ShowUIControl before IsPublic. As I read the parameter list, the method expects IsPublic first. Both values are booleans, so the compiler cannot catch the swap, and every loaded layer whose two values differ gets the wrong public/UI-control flags. Probably that is also why layers land in the wrong tree. I will swap the two arguments and check the other callers of that method for the same mistake.

Alongside this, the layer settings dialog needs to clear its cached per-user state, m_SelectUserLayerSetting and m_SelectUserCurMapLayerInfo, whenever a different user is selected. Otherwise a user without settings inherits the previous user's collection and never gets the prompt to generate their own.

Tests should load the seeded user into a fresh map with two TreeViews and assert the following. LoadUserLayersToMainMap succeeds. The map layers come out in ascending LayerShowOrder, with the expected first and last names. Toggling a layer's visibility and calling UpdateUIControlByMapCtrl updates the matching node in whichever tree holds it. An empty tree neither makes the method return false nor grows the log file. The public flag on loaded layers matches the database rows.